Several local variables in the settings form and nearby code have names that say nothing about what they hold, which makes the logic hard to follow. Examples are a scratch value reused for the neutral pickup calculations, a short array of enable flags in zone-block handling, and the relay mask built in GetRelay. Related code elsewhere has the same problem, such as a flag whose name does not match the NW unit type it tests. Please give these locals clear names so the code reads plainly. Nothing in behaviour, display or saved settings should change.

The neutral-pickup block in the settings form computes three display values: txtNPLT, txtNPST and txtNPInst. All three go through a single decimal called temp. For the LT value it takes NPP times the LT pickup over 100. When CTNeutralSec is below 50, that value is raised to at least half the CT rating, and the result is rounded to a step of 5 or 0.5 depending on whether CTRating is above 225. The ST and Inst values are capped at 12 times CTRating and rounded to 100 or 10. The comments explain the rules well, but the variable carrying the numbers says nothing. A reader has to trace each assignment to learn that it always holds a neutral pickup before rounding.

I will call it neutralPickup. I considered three separate locals, one each for LT, ST and Inst, since the code has three distinct quantities. That would touch more lines for no gain in behaviour. The variable is always written just before its single use, so one well-named local that is reused stays easy to read. Inlining the expressions into the text assignments would make lines that are already long even longer, and the comments above each step would lose their anchor.

ShowZoneBlock keeps a bool array called en. Its three entries match ST on, Inst on, and GF mode equal to GF_MODE_TRIP. They line up index by index with the values bit table and the checkbox rows. Renaming it to enabled makes the assignment to each checkbox's Enabled property read naturally. It sits next to lowercase-named arrays like values and ckBxs, and it does not collide with the form's own Enabled property because C# is case-sensitive. In GetRelay, the ushort re collects RelayBit for each checked descriptor in the row chosen by the ALARM value. It is a bitmask, so I will call it mask. The comment about a RelayBit of 0 adding nothing already uses that idea.

The same cleanup reaches two other places. In the personality setup for firmware older than REL_4_VERSION, the object filled from unit2.Personality is called config4. I will rename it to personality to match its type and the SetPersonality call. In SaveDevSettings, the flag IsP5 checks for MODBUS.UNIT_TYPE.ELVOVIO_NW. Its name neither matches that unit type nor follows camelCase for locals, so it becomes isNW. It controls whether the CT-open, shunt-close, ProgRelay2 and second zone-block elements are written, and those conditions stay exactly as they are.

These are all local renames with no change to any expression, type or control flow. The main risk is shadowing or collision. I still need to check that no field or other local in those methods is already called neutralPickup, enabled, mask, personality or isNW. I also need to confirm that every use of each old name in scope is replaced, so the build proves nothing was missed.

Tests should pin down that the outputs are unchanged. For a few NPP and pickup combinations, the three neutral text boxes should show the same rounded strings as before. That includes the case where CTNeutralSec is below 50 and the half-rating floor applies, and the case where the 12-times cap applies. The boxes should stay blank when a source control is disabled. GetRelay should return the same mask for a given set of checked boxes. ShowZoneBlock should still clear and disable a zone-block box when its function is off. Saved XML for an NW unit should still carry the NW-only elements, and other units should not.